The FAQ page freezes the app while it fetches FAQs, because the web service call blocks the UI thread every time the page appears. If the call fails, the loading spinner keeps spinning after the alert. Also, any FAQ whose text contains the word "error" makes the whole list come back empty. The page should stay responsive, stop the spinner on failure, and show FAQs normally.

Right now OnAppearing calls getFAQbyAPI directly on the UI thread, so the network request and the XML parsing block rendering. This happens each time the page appears, including on return from a detail page. The spinner is switched off only after a successful load, so an exception leaves it running behind the alert. Separately, the check skips parsing whenever the response contains "error" anywhere, which catches ordinary FAQ text too. I'll make OnAppearing async and run getFAQbyAPI through Task.Run, then set BindingContext and ItemsSource after the await, which resumes on the UI thread. I'll clear isloading in the catch as well. I'll narrow the check to the literal "<error>" element.

The same three fixes go into the study-material and result pages that share this pattern. async void is acceptable here because it is an event-style override, and the try/catch covers the awaited task. A test should check three things: an FAQ answer mentioning "error" still lists, a reply with an <error> element gives an empty list, and a thrown exception stops the spinner.